When the player falls home while a block is still dropping, the drop stops being treated as active, so pressing add no longer speeds up the falling block. Tapping away a block mid-fall also leaves the drop loop broken. Both cases need to end or continue the drop correctly.

Right now CubeRoller's Fall coroutine clears the loader's dropping flag whenever the player lands at or below y 0 or on home. It does this even if a block is still mid-drop. After that, pressing add is no longer treated as "speed up this drop", and the running block is left behind. On the loader side, the drop loop in CubeLoader reads goalB's CubeDamage on every step and tags goalB "delete" at the end. If the block is tapped away or lands inside another block, goalB is gone and that access fails. The drop never finishes, so the buttons stay interactable and the label does not reset.

My fix is to make the falling block own its drop. The player reset clears dropping only when goalB is null. The loader loop, the per-step Fall call and the final tag all check for null, so a vanished block ends the loop cleanly. I prefer this to re-arming the flag from somewhere else. Tests should pin two things. After falling home mid-drop, add keeps the same goalB, and that block ends up tagged "delete". After tapping a falling block away, the label reads "Add Block" again and leftB is not interactable.